Filtering project history by book and chapter is slow. For every revision that touched a wanted book, each book-and-chapter pair being checked creates fresh text readers for the revision and its parent. With several books or many chapters this repeats the same expensive setup over and over. The filtering should give the same results while setting up each side once per revision.

Right now, once changedBooks has been cut down to the wanted books and wantedChapters is non-empty, the history filter calls ChapterChanged for every book and chapter pair until one reports a difference. Each call builds a new VersionGetText for the revision's number and, for the "before" side, either an EmptyIGetText when the revision has no parents or a VersionGetText for Parents[0]. It then compares the text at verse 1 of that chapter, with the ScrText's versification. The readers are rebuilt for every pair. I suspect that is where the cost is, since a reader tied to a revision probably loads the book from the repository. I'll check VersionGetText to be sure.

I plan to replace the per-pair helper with one that takes the list of books and the list of chapters. It creates the before and after readers once per revision and keeps the same Any-over-books, Any-over-chapters short-circuit inside. The alternative is caching readers at the call site, but the fix belongs in the helper. The comparison logic stays as it is: same VerseRef, same GetText flags, and the parentless case still compares against empty text. The call site changes only in what it passes. A test should check that a revision changing one wanted chapter is kept and one changing only other chapters is dropped, across several books, and that first-revision handling is unchanged.